Calling GetKey on a TA category dimension object whose key is unset and whose category name is still the default null throws an ArgumentNullException. It should return -1, the usual "not found" value, so callers don't crash on unnamed categories.

Right now GetKey returns Key when it isn't -1. Otherwise it looks up GetNameColumnValue() in DimensionLookupRegistry.TaCategoriesDimRegistry through ContainsKey and the indexer. The comment already admits the trouble: with the default null CategoryName, ContainsKey throws ArgumentNullException instead of returning -1. That is probably because the registry is a dictionary-like type that rejects null keys. The cleanest fix is to check for a null name before the lookup and let the existing -1 fallback handle it. Changing the registry type or catching the exception would be heavier and would hide other faults. I'll update the comment so it describes the new behaviour.

Since the null check comes first in the && chain, ContainsKey is never reached with null. A set key and a known name behave as before. An empty string is not null, so it still goes to the registry, which I expect to return -1 if that name isn't present. Tests should check three cases: key unset with a null name returns -1 without throwing, a registered name returns the registry value, and a set key wins over the lookup.